The victory screen's spinning loading image and bobbing cup move a fixed amount every frame, so on fast devices they race and on slow ones they crawl. They should move at the same speed on every device, matching how they look today at a typical mobile frame rate. They should keep animating while the game is paused on this screen.

Today `Update` in `VictoryAnimation` rotates `VictoryLoadingImage` by 0.1 degrees a frame and translates `VictoryCup` by 0.5 units a frame, up or down. It flips `ShouldItGoUp` when the cup's local y goes above 240 or below 208. Because the steps are per frame, speed scales with frame rate. I want to scale each step by frame time and keep the current look at 30 frames a second, the mobile default. So each step is multiplied by the frame time times 30. The plain `Time.deltaTime` is the obvious choice, but the game is paused on this screen, probably through `Time.timeScale` set to zero, and that would freeze everything. So I use `Time.unscaledDeltaTime`.

The bounce thresholds stay as they are. With larger steps on a long frame the cup can overshoot 240 or 208 a little before turning, which is acceptable. A test should check that the rotation and cup travel over one second are about the same at 30 and 60 fps. It should also check that they keep moving with timeScale at zero.